The ribbon's only export path needs the BrilaTo app, so users without it cannot get a 3D view out of Revit as a GLB file. They need a separate "Export" button on the same panel that works on its own. The add-in's log file should also actually receive log output at startup.

Right now the ribbon panel has one push button, which goes to the export flow that talks to the BrilaTo app. I'll add a second PushButtonData on the same panel. It points at CyviVex.ExportStandaloneCommand in exeFolder, has the tooltip "Export the 3D view to a GLB file", and reuses the first button's small and large images, so I don't need new image resources. The command handles the case where the active view is not a 3D view, so the ribbon code doesn't need to check that. I also need to confirm the class-name string matches the command's namespace, because a typo only shows up when someone clicks the button.

OnStartup already computes logFilePath and tries to create its directory. I'll set Log.Logger to a Serilog file sink right after that step, because Serilog calls probably reach nothing until a logger is configured. If the directory creation fails, I still need to check how the file sink behaves. The WPFCustomMessageBox using looks unused in this file, so I'll drop it and make sure the project still builds. The ribbon itself is hard to unit test. The tests should instead pin the proposed GLB file name built from the model and view names, and the check that a folder is writable.